When the behaviour module is torn down, its tick jobs are only forgotten. They are never stopped, so their worker pools keep running them against a proxy and commands that no longer exist. Teardown should stop every outstanding job, the same way unregistering a single job does.

Right now the teardown method removes the behaviour commands and the BehaviourProxy, then under a lock on jobList just clears the dictionary. The existing comment admits this does not call Destroy or take the jobs out of their worker pools. Any BehaviourTickJob still scheduled keeps ticking after the module is gone. The unregister path evidently stops a job by setting CanRun to false, which probably makes the pool drop it. I want teardown to do the same for every job.

I'll copy jobList.Values into a local list inside the lock, clear the dictionary, and set CanRun = false on each copied job after the lock is released. That way I don't hold jobList's lock while touching job state that pool threads may also be reading. I'm not calling Destroy, because I want to match what unregister already does. The comment needs rewriting to match. A test should register several jobs, tear the module down, and check that each has CanRun false and that jobList is empty.